The domain list dialog has two faults. First, it decides whether the stored domain list is still current by comparing only the domain names. When just a domain's Type changes, the list still counts as up to date, so the stale type is kept. Second, the "DomainTypes" registry value is read and written using a line separator taken from the platform's newline. That only works where the newline is two characters long, and on other platforms it fails. A Type change should mark the list as outdated, and the saved domain types should read and write the same way on every platform.

The up-to-date check walks listViewDomainsInExchange and listViewDomainsInRBS in parallel and compares each item's ToString() with case ignored. As the comment says, that carries only the item text, which is the domain name, so the Type column never takes part. The fix is to also compare SubItems[1].Text of both items, again ignoring case, and to clear IsUpToDate when either comparison differs. This relies on every item in both lists having a Type subitem. The fill code probably adds one for each row, but I still need to confirm that, because a row without it would throw here instead of simply counting as outdated.

For the separator, the code uses Environment.NewLine.Substring(1, 1) in three places: splitting what ReadReg returns, joining the "name (type)" lines, and splitting them again before WriteReg. On Windows that yields "\n". Where NewLine is a single "\n", Substring(1, 1) runs past the end and throws. The character wanted is always the last one of the newline, so I will use a literal "\n" everywhere. ReadReg joins multi-string values with Environment.NewLine, so splitting on "\n" still separates the entries on both kinds of platform. The existing Trim removes any "\r" left behind. I prefer the literal over something like the last character of NewLine because it keeps the join and both splits on the same fixed character, whatever NewLine turns out to be. The empty case stays as it is: an empty sValue still splits into one empty element, not an empty array.

A test should cover three cases: two lists with the same names but one differing Type are reported as outdated; lists that differ only in the case of a name or a type are still up to date; and a DomainTypes value saved and read back gives the same entries.